The scene-setup code builds three game modes (versus, solo and level), and each one wires up the same board prefabs (brick, blue pill, chili, heart, bomb, the three bugs, firework) and creates the two poop bar images with identical lines. That is eleven lines copied three times, and adding or renaming a board prefab means editing three places and hoping none is missed. I want this shared wiring written once and used by all three modes. Each mode must end up with the same fields set and the same scene objects as it has today.

Right now each branch of the scene switch creates its game component (mainGameVersus, mainGameSolo or mainGameLevel) and then assigns brickPref, bluePillPref, chiliPref, heartPref, bombPref, bugGreenPref, bugBluePref, bugRedPref and prefFirework from Prefabs. It also creates two new GameObjects named "poopBar1" and "poopBar2", each carrying an Image. The assignments match field for field across the three branches. The only differences are the player prefabs and the extras: music sprites for versus, fork, gift box, puff and the forkWarning objects for solo, and the queen and completed-label objects for level.

The duplication exists because the three game classes are separate types that happen to use the same field names. There is no common type the setup code can address them through, so it cannot simply take one parameter and assign to it.

The code suggests two cleaner fixes: give the three classes a shared base class, or make them implement an interface that declares these fields. Either one touches the game classes themselves and changes their inheritance. That is heavier than this cleanup needs, and it could affect how Unity serializes fields on existing components. I'll write one static helper that takes the game as dynamic and does the eleven assignments. It stays local to the setup code and leaves the game classes alone. The price is that the member names are checked at run time, not at compile time. A typo, or a later rename in one class, surfaces as a runtime binder error the first time that scene is set up, so the helper's doc comment should say plainly that it depends on the three games naming these fields alike. I also have to confirm that dynamic actually works in this build. It needs the Microsoft.CSharp binder, and under Unity that depends on the API compatibility level and the scripting backend. That still needs a look, along with the assembly definition or references for wherever this file lives.

Ordering matters a little, because the poop bars are new GameObjects and creation order affects the hierarchy. In versus and level, the call goes where the old block was, so the player prefab is set first and the following setup comes after, exactly as before. In solo, the old code set the board prefabs before forkPref, giftBoxPref and prefPuff, but created the poop bars after them. So I'll put the call after prefPuff. The two poop bar objects are then still created after those assignments and before the forkWarning objects, and the field assignments themselves have no side effects whose order matters. Common() still runs first in every branch.

Beyond this file, I should check that the three classes really declare all eleven members under exactly these names. Their types must also accept the values: the Prefabs entries, plus Image for the bars. Dynamic binding also needs them to be accessible from here, and it will not assign to a private field even if that field is serialized. The music-sprite tuple and the other mode-specific lines stay as they are.

A test should set up each of the three scenes and assert that every one of the eleven fields is non-null and points to the expected Prefabs entry. It should also check that exactly one "poopBar1" and one "poopBar2" object with an Image exist. For solo, it should check that the forkWarning objects are still present. Running all three modes matters here, because with dynamic binding a missing member in any one class only fails when that particular branch runs.